Disposing an owning wrapper for an osg reference-counted object (Options and many sibling classes) currently throws MethodAccessException and never gives back the native reference. Dispose should instead release that reference cleanly on its first call, without throwing, so native objects are freed.

Right now, when Dispose sees a non-zero handle and swigCMemOwn is true, it clears the flag and then throws MethodAccessException with "C++ destructor does not have public access". The throw leaves the handle set and skips base.Dispose. Only a second Dispose call gets past the branch and zeroes the handle, and even then the native object is never released. The binding refuses because these types have a protected destructor. But they derive from Referenced, so the right operation is to drop our reference through the Referenced path, not to call a per-type delete.

I'll replace the throw with osgPINVOKE.delete_Referenced(Referenced.getCPtr(this)). The flag stays cleared first so the reference is released only once, and then the existing code zeroes swigCPtr. I still need to confirm that delete_Referenced unrefs rather than deleting outright, and that getCPtr upcasts correctly for multiply-derived types. Every wrapper with this pattern needs the same edit, and its comments must stop describing the throw. A test should dispose an owning instance, expect no exception, expect the handle zeroed, and check that a second Dispose does nothing.